The note parser for this registry format, IJBrivetro6, still uses the old charge entity type, Entidades.Cargas. The other informe parsers are moving to the shared model types under Shared.Utiles, so this parser no longer fits with them and probably no longer builds. It also qualifies the base-class markers DatoNoHallado and FincaLibreCargas with "this.", which the rest of the work is dropping. IJBrivetro6 should fill pNota.Cargas with the same Cargas type the other parsers use. It should read those markers the same way they do. What it extracts must not change: not-found placeholders, free-of-charges handling and folio/tomo/libro fallbacks.

Right now IJBrivetro6 builds pNota.Cargas as a List of Entidades.Cargas. When the charges block is missing it adds one Entidades.Cargas placeholder with every text field set to DatoNoHallado. It returns an empty list when the block equals FincaLibreCargas exactly, or matches NoHayCargasRegistradas ignoring case. Otherwise it splits the block with SepararBloqueCargas and adds one Entidades.Cargas per piece. In several places, including the folio and tomo fallbacks and the not-found branch of the address lookup, it reaches the markers through "this.", while other spots, such as the libro fallback, already use the bare name.

The sibling parsers are being moved to Shared.Utiles.Cargas and Shared.Utiles.Titularidad, where they used Shared.Cargas, Shared.Titularidad or a using of Shared.Entities.Dtos. They are also losing "this." on DatoNoHallado, FincaLibreCargas and DatoMultiple, while method calls like this.ObtenerFolio keep it. That pattern suggests the markers are becoming static or const members of UtilesProcesarNotas, where "this." no longer compiles. I still need to check the base class to confirm that. Either way, this file has to follow, or the list type in pNota.Cargas and the objects added to it will not match what the rest of the code expects.

I'll write the type as Shared.Utiles.Cargas in full, both in the list construction and at the two places that create charge objects. A short Cargas would also resolve, since the class sits in Shared.Utiles.InformesJuridicos. The fully qualified name makes the intent obvious and avoids any clash with another Cargas that a using could bring in. The class also becomes partial. The change itself doesn't show why; probably so more of IJBrivetro6 can live in another file alongside this one. Being partial alone changes no behaviour. Any other partial part has to agree on the base class, though, and I need to check that no other declaration of IJBrivetro6 now merges with this one by accident.

On behaviour, the marker checks keep comparing strings with ==, which is a value comparison in C#. Moving from an instance member to a static or const one therefore changes nothing, as long as the marker text itself stays the same. The Folio and Tomo fallbacks still fire on DatoNoHallado or an empty string, and so does Libro. The order of the FincaLibreCargas exact match and the case-insensitive NoHayCargasRegistradas match stays as it is. The placeholder still sets Entidad, FechaEscritura, FechaInscripcion, Notario, Titulo and Descripcion. Fields like Hipoteca are left at their defaults, as before. I should check that Shared.Utiles.Cargas has the same property names and types as Entidades.Cargas, Hipoteca included, and that the later assignments in the loop still compile.

Elsewhere, any caller that reads pNota.Cargas as Entidades.Cargas, or casts its elements, needs a look. The note's Cargas property has to be typed as the Shared.Utiles list. If Entidades.Cargas is removed, stray references to it will show up at build time. Any remaining "this.DatoNoHallado" or "this.FincaLibreCargas" further down this file, beyond the spots I'm touching, also has to go.

Tests should pin three outcomes. A note with no charges block gives exactly one Shared.Utiles.Cargas whose text fields all equal DatoNoHallado. A block equal to FincaLibreCargas, or to NoHayCargasRegistradas in a different case, gives an empty list. A normal block gives one entry per piece from SepararBloqueCargas. A separate case should cover the folio and tomo fallback: when the ownership block gives DatoNoHallado or an empty string, the value comes from the full text.